The breathing rate field in the vital signs edit screen is set up with a numeric value browser that probably offers or shows a decimal place. A breathing rate per minute is a whole number. The field should only offer and show whole values, still limited to 5 to 100 in steps of 1. The second vital signs edit view has the same field and needs the same fix, so both screens behave alike.

The breathing rate EditText (Fragment_VitalwerteEdit_AtemWert_value) is wired through SetupNumericValueBrowser with minimum 5, maximum 100, step 1, and a fifth argument of 1. The other edit view has a comment stating that breathing rate runs from 5 to 100 in whole steps. Going by the parameter order, that fifth argument is probably the number of decimal places. A value of 1 would let the browser format or accept values like 18.0, which does not fit the comment or a per-minute count. The step alone cannot stop this, because the formatting probably comes from the decimals setting and not from the step. So the fix is to pass 0 there and leave the bounds, step and label customisation arguments as they are. I should confirm in SetupNumericValueBrowser that the fifth parameter really is decimal places.

The same call with the same values exists in the other vital signs view, which uses named arguments and base.SetupNumericValueBrowser. It needs the identical change so the two screens do not disagree. Other vital fields such as temperature may really need decimals, so I leave them alone. One thing to check is how a value already stored with a fraction is shown once decimals are 0. A test should confirm that the breathing rate browser shows and returns whole numbers only, and that it still stops at 5 and 100.